When a player saves a run at the Headquarters save sensor and later resumes it, the run's elapsed time must carry on from the value it had when saved. The save/load test does not check this yet, so a time reset could pass unnoticed.

The Headquarters save test stands on the SaveSensor, checks that the SaveSign rises, walks out through ExitTrigger, and then reloads. After reloading, it checks health, red ammo, the loop count, the dropped SMG and that save data is no longer available. It never looks at game.RunTime. A bug that resets or drops the timer on load would therefore slip through.

I want the test to cover the timer as well. Before leaving, I let Engine.Frames(90) run so the clock has time to move, then record RunTime and assert that it is above zero. That way the later comparison has a real value to compare against. After the reload, I assert RunTime >= the recorded value and do not use equality, since time may keep ticking during the map change. Whether the save actually stores RunTime probably still needs a look in the save-file code. The test pins down that resuming never loses recorded time.